The creature hit-handling scripts still look up components the old way: they ask for a component by `typeof(...)` and then cast the result, for example to `WaypointMover` or `Slider`. The same pattern is repeated many times. It is noisy, easy to get subtly wrong, and the type is only checked at runtime.

I want these lookups written in the ordinary typed form, so the type is known at compile time and each line reads plainly. The health bar should be used directly as a slider instead of being looked up again on every hit. Game behaviour must not change.

Right now the body-hit script enables or disables the parent's `WaypointMover` in several places: once at start, when it calms down, when health drops to zero, and in both the charge and the flee branches. Each time it writes `((WaypointMover)Parent.GetComponent(typeof(WaypointMover)))`. The health bar is handled the same way. On each hit it casts `healthbar.GetComponent(typeof(Slider))` to a `Slider` before setting `value` to either 0 or the current health. The head-hit script and `RotateScript` use the same cast pattern. There is no bug behind this. It is clutter, and a wrong cast would only show up at runtime.

The generic `GetComponent<WaypointMover>()` gives back the same component and carries the type in the call itself. A missing component fails the same way as before: both forms return null and then throw when `.enabled` is set. I keep the `GetComponent<Animation>()` and `GetComponent<AudioSource>()` calls exactly as they are. All the tag checks against "Death" and "Untagged" also stay unchanged, so the charge and flee logic does not move.

For the health bar, I would rather hold the `Slider` itself than fetch it again on every hit. Writing `healthbar.value` directly means the `healthbar` field in both hit scripts has to be declared as a `Slider`. Its declaration still needs a look. If it is currently a `GameObject`, changing its type probably drops the reference already assigned in the inspector. In that case every prefab or scene object using these scripts has to be rewired to the Slider component. It is also worth checking whether the field is filled from code rather than the inspector. In `RotateScript` I can drop the temporary `mouse` variable and enable `GetComponentInChildren<mouseSpinCS>()` directly each frame.

A test should confirm that a body hit takes health down and updates the slider value to match. Health at or below zero should set the slider to 0, disable the mover, and tag the parent "Death". A head hit should zero the slider right away. After the rewiring, no health-bar reference should be left null in the scenes.